The `StubEscherArrayProperty` fake does not give users any control over `SerializeComplexPart(byte[], int)` or `SerializeSimplePart(byte[], int)`. A test that assigns the `SerializeComplexPartByteArrayInt32` or `SerializeSimplePartByteArrayInt32` delegate on the stub expects that delegate to run. An attached instance observer should record the call, and `CallBase` plus the instance behavior should apply as they already do for `ToString`. Other fakes in the same namespace, such as the bool-property stub, are being brought up to this level too. The array-property stub needs the same support so tests of escher property serialization behave consistently across stubs.

Right now `StubEscherArrayProperty` intercepts `ToString` with the usual pattern. It notifies the instance observer, then calls the user delegate if one is set, then falls back to base when `___callBase` is set, and otherwise asks `InstanceBehavior.Result`. The two serialization methods have no such override. So a call to `SerializeComplexPart` or `SerializeSimplePart` on the stub goes straight to the inherited implementation. Setting the `...ByteArrayInt32` delegates has no effect, and observers never see those calls. The fix is to add overrides for both methods that follow the same four-step sequence.

I follow the shape of the existing `ToString` override in this file rather than the bool-property stub's style. That keeps the file internally uniform. The observer is read through the cast to `StubEscherArrayProperty` and its `InstanceObserver`. The method-group delegate is a `FakesDelegates.Func<byte[], int, int>` passed to `Enter` together with `data` and `pos`. The fallback is `Result<StubEscherArrayProperty, int>` with the method name as the string key. A plainer approach would be to just call base. That would bypass both the delegate hooks and the configured behavior, for example a not-implemented behavior, which is the whole point of a stub.

Each `Enter` call takes a declaring type. For `SerializeComplexPart` I pass `EscherComplexProperty`, and for `SerializeSimplePart` I pass `EscherArrayProperty`. That probably reflects where each override lives in the hierarchy, but I still need to confirm those types actually declare them. The overrides also assume that both methods are virtual or override in the base chain, and that the `SerializeComplexPartByteArrayInt32` and `SerializeSimplePartByteArrayInt32` delegate fields already exist on this stub. I should check both, or the stub will not compile. The `///` summaries I reuse are the generic "Delegate type for" wording. They are slightly misleading but consistent with nearby comments.

Tests should pin down four behaviors for each method:
- With a delegate set, its return value comes back and base is not invoked.
- With `CallBase` true and no delegate, the real serialization writes the expected bytes and returns the expected count.
- With neither, the instance behavior decides the result, giving a default of 0 or a throw.
- With an observer attached, exactly one `Enter` is recorded, with the right arguments.

Serialization code that calls these methods polymorphically on the stub should now be routed through the stub as well.